Employee names that contain characters such as <, > or & come out wrong in the generated attendance table and in the list of employees with timekeeping mistakes. The text gets read as markup, so the name is garbled, partly hidden, or the table layout breaks. Names should always appear exactly as stored, whatever characters they contain, so both reports stay readable and correct.

The page builds its HTML by string concatenation from a DataSet. In the main loop, the name column (Tables[0], index 1) is dropped into a "tennv" cell as raw text. In the second loop, Tables[1].Rows[i]["tennv"] is concatenated directly as an object into the same kind of cell. Any markup-significant character in a name therefore becomes part of the page structure instead of visible text. I'll wrap both name values in HttpUtility.HtmlEncode right where they are inserted. For the second table I need an explicit ToString(), since the value is an object and HtmlEncode takes a string. DBNull turns into an empty string, so null names still render as empty cells. Encoding at output time is better than cleaning names in the database or the query, because that would change stored data that other code probably relies on. HttpUtility needs System.Web, so I have to check that the file already imports it.

I'm limiting this to the name cells. The other cells hold ids, dates, in/out times and counts, which probably never contain such characters. I should also check that names aren't already stored encoded, or they would be double-encoded. A test should use a name like "A<b>&C". It should appear literally in both tables, and each row should keep the same number of cells.